In the building info material dialog's confirm handler, the local variable holding the building recipe has a name that just repeats its type in awkward casing. It makes the handler harder to read. It should get a short, descriptive name, and behaviour must stay exactly the same.

The confirm path reads the recipe id from base.getIdContainer().getHUDId() and casts it to HUDIdRecipeBuilding. It does this before calling consumeMaterialItemByRecipeId and closeHUD, because, as the comment says, execEvent runs only after the window has closed. It then clears m_moneyWindow if one is set, plays the decide sound, and calls execEvent on that saved value. The local is named hUDIdRecipeBuilding, which only repeats the type and is hard to scan. I'm renaming it to recipe, which matches what the comment already calls it.

This is a pure rename. The variable is used only in its declaration and in the final execEvent call, so both places change and nothing else does. The order stays as it is: capture, consume, close, money window cleanup, sound, event. I'm not moving the read or the cast. No new test is needed. It is enough to confirm that the build succeeds and that confirming a building still consumes materials and fires its event.